The integration API extension types (RibbonGroupAttribute, ActionAttribute, AbstractCommandBarItemAttribute, ActionLayoutAttribute and the Internal types) are moving out of the MultiTerm-specific namespace into the shared Garletor.Desktop.IntegrationApi.Extensions namespace. The platform's command bar extension code still refers to the old location, so it no longer builds. It needs to resolve these types from their new namespace, and plugin registration of ribbon groups and actions should behave as before.

This file imports Garletor.MultiTerm.Desktop.IntegrationApi.Extensions. It also reaches the attributes through the partial path IntegrationApi.Extensions, both in the _builders dictionary key for RibbonGroupAttribute and in the generic constraint on TTargetAttribute. That partial path only resolves because the enclosing namespace sits under Garletor.MultiTerm.Desktop. Once the types live under Garletor.Desktop, the short form points at a namespace that no longer holds them. I'll switch the using directive and write the full Garletor.Desktop.IntegrationApi.Extensions prefix everywhere. Relying on namespace nesting won't work any more, and the full prefix still separates these types from the same-named platform types.

Name clashes are the edge case. ActionAttribute appears unqualified as a dictionary key, and the platform's CommandBars namespace also seems to define an ActionAttribute. I need to check which one that key binds to after the import changes. Other files are going through the same rename, and three of them need aliases to settle ambiguity. A build is the real check. A test should also confirm that an extension carrying the integration API RibbonGroupAttribute still gets the RibbonGroupLocationBuilder.